Random values and hashes are produced through long-winded create-use-dispose sequences, repeated across several files: backup codes, session keys, export salts. I want these tidied into the framework's one-call forms, with the same output formats, and stored backup-code hashes must keep matching.

Today YedekKodUret fills four bytes from a freshly created RandomNumberGenerator, turns them into a UInt32, takes it modulo 100_000_000 and formats it as eight digits. Ozet creates and disposes a SHA256 instance just to hash the digit-only form of a code. The static RandomNumberGenerator.GetInt32 and SHA256.HashData do the same work in one call, with no manual byte handling or disposal. The hash bytes and Base64 encoding stay identical, so previously stored backup-code digests still verify. The "D8" padding and the 4-4 split with a dash stay as they are. Sade drops its null fallback. I think callers always pass a non-null string, but that still needs a look.

The same cleanup goes elsewhere. WebOturumlari.Ac builds its 32-byte hex key with Convert.ToHexStringLower. Aktarim uses RandomNumberGenerator.GetBytes(16) for the salt, so its private Rastgele helper goes away. Tests should pin the backup-code pattern of four digits, a dash, four digits. They should check that Ozet returns the same value for "1234-5678" and "12345678", matching a known SHA-256 Base64 digest. Session keys should be 64 lowercase hex characters.